The laser cube in the hall can't be used the way a player would use it. It sits on the floor, but the laser and both acceptors are at chest height. A cube resting on the floor never meets the beam, and the only way to redirect a beam is to place the cube in mid-air.

I want a player to be able to pick up the laser cube with E and turn it toward an acceptor while holding it. They should then be able to set it down in the beam on the floor and have the beam sent on, with that direction following how the cube was held. The tests should show this working through real player input.

Right now the laser test places a cube with LaserCubeAt at height 1.5 with a chosen direction, then checks that the north acceptor lights. That proves the beam logic but bypasses the whole carrying path. The hall sets the laser and acceptors at y 1.5, while the hall's own laser cube rests at 0.25, so as built it cannot catch the beam. The cube's collider also sits on the laser glass layer. The carry code probably only grabs movables, and with free rotation the held cube's up would not track where the player looks.

My fix is to move the beam down to the cube instead of hoisting the cube. I put the laser and both acceptors at y 0.3, and move the hall cube to x 30 so it lines up with the north acceptor. The cube body goes on the movable layer, and a slightly wider "Glass" child carries the laser glass layer so the beam still meets it. Its DragObject gets FreeRotation false so its up follows the player's forward. Keeping the test on LaserCubeAt would leave this unproven.

The test then drives a player. It uses Play.PickUp and checks IsHolderAssigned, then faces the north acceptor and holds S until the cube's z falls to 2.5 or less, with a cap of 200 frames. It lets the cube settle, taps E, and checks the holder is cleared. After that it asserts beam.EndType is 1 and the north acceptor is active while the east one stays off. It also asserts the sent beam's up is within 1 degree of the cube's up, which pins the orientation rule. The frame cap stops a stuck player from hanging the test. The target z still needs a look, since the cube must end up crossing the beam line at z 2 once dropped.

J22 also relied on a cube floating at 1.5, aimed at a wall portal at the old beam height. With the beam at 0.3, I put the cube at 30, 0.3, 2 and shoot portal 1 onto the ceiling at 30, 8, 2. The cube then sends the beam straight up, and the rest of that test can stay as it is.